When a cost item has a take-off quantity but no hours, updating its production throws away the item's saved units per hour. That saved rate is what rebuilds the hours when the quantity later comes back from zero, so losing it breaks that recovery. The saved rate should survive the update unless there are real hours and a real quantity to derive a new one from.

In the production update, the code reads Hours before any CanHaveHours reset and recalculates SavedUMPerHour from TakeOffQuantity / hours, passed through GetGoodValue. The guard is "hours != 0 || !IsTakeOffQuantityZero", so it runs whenever either side is non-zero. With a quantity of 200 and zero hours, it divides by zero. Whatever GetGoodValue turns that into, probably zero or a fallback, it replaces the stored 25. The reverse case, zero quantity with non-zero hours, also overwrites the rate with a meaningless 0 / hours. The ratio only means something when both values are non-zero, so I'm changing the guard to "hours != 0 && !IsTakeOffQuantityZero". In every other case the existing saved rate is left alone. I'd rather fix the guard than teach GetGoodValue to fall back to the previous value, because GetGoodValue is probably used elsewhere and the fault is in when the rate is recomputed.

For the test, I load a job with a root item and a child item that has TakeOffQuantity 200, SavedUMPerHour 25 and no hours. I call RequestUpdateProduction(false) through BusinessObjectRequestManager.RequestLocalWork and assert that SavedUMPerHour.StoredValue is still 25.